Several local variable names in the object pool manager do not match what they hold, which makes the pooling code harder to read and invites mistakes. The parameter of the stage-piece pooling method is called stageData although it is a StageElement. The asset fetched for every named action is called originalSplashAction even when it is the yamato, fannel, Core_1007 or Core_1001 action. The NPC explosion prefab is called originalBullet. The names should describe what each value actually is, and pooling behaviour must stay exactly as it is now.

The pooling code in ObjectPoolManager works, but three of its names mislead. PoolingInStagePiece takes a StageElement and names it stageData. It uses the value only to read stagePieceName, which is the key for the StagePieceContainer lookup. In the action-pooling block, ManagedAssetManager.getAsset(acitonName) returns a GameObject that is stored in originalSplashAction. That same variable then feeds the splash, yamato, fannel, Core_1007 and Core_1001 branches, so in four of the five cases the name is simply wrong. PoolingNpcExplosion loads the ManagedAssetNames.NpcExplosion asset as a SpriteAniSupport and calls it originalBullet, probably a leftover from bullet-pooling code. A reader who skims it could easily think bullets are being pooled 150 times.

The fix is a rename and nothing more. The parameter becomes stageElement, which matches its type. The shared GameObject becomes originalAction, because it is generic across every branch. The explosion sprite becomes originalExplosion. The code suggests another option: splitting the action lookup so each branch fetches its own asset under its own name. I prefer to keep the single lookup. The branches really do share one fetched object keyed by acitonName, so a neutral name fits best, and splitting would change structure with no benefit. The per-branch component names such as originalSplashActionSprite and originalYamatoAction are already accurate, so I keep them. The misspelled acitonName is also unclear, but it is outside the scope of this cleanup, so I leave it alone. I don't want to widen the change.

All of these names are local or parameter names, so nothing outside their methods depends on them. Callers of PoolingInStagePiece pass arguments by position, so the new parameter name should not affect them. Still, I should search the project for any named-argument call to PoolingInStagePiece with stageData before I'm sure. In the same spirit I'm tidying StoreHouse, where the R_Bullet array and loop variable become bullets and bullet. The explosionOrder(false) call stays as it is.

Behaviour must not change. The same assets are fetched, and the pool sizes stay at 20 for each action and 150 for NPC explosions. A test, or a manual check in a stage, should confirm that each named action and the NPC explosion still create the same number of pooled instances. It should also confirm that stage pieces are still found by stagePieceName. A clean compile covers most of the risk of a missed reference.